Some local variable names in the results code are vague and say nothing about what they hold: `result`, `str`, `tmpint`, `o`, `o2`, `o3`, `startindex`/`endindex`. Rename them, or inline them where they add nothing, so the code reads clearly. Behaviour must stay exactly the same.

In `GetContentAsClass` the local `result` holds `Content` with every "\n" stripped. The method then keeps the first 45 characters, skips up to offset 229, and passes the joined string to `XMLMethods.InnerXMLString_to_Class<FXMLRows>`. Calling that variable "result" suggests it is the return value, which it is not. I'll rename it `flatContent` so the name says what it holds: newline-free content that the offsets are measured against. The same goes for `str`/`tmpint` in Advertisement and `o`/`o3` in the receipt reader, and for `endindex` in the string correction loop. That last one actually holds a length, not an index.

This is a pure rename. A null `Content` still throws, and content shorter than 229 characters after newline removal still makes `Substring` throw. I'm not fixing that here. Temporaries used only once, like `command` or `item_tocall`, I'll inline instead of renaming. `o2` in the receipt reader is a `ReadReceiptResult` that is built but never used. Dropping it probably changes nothing, but I'll check that its constructor has no side effects first. Existing tests should pass unchanged.